The code names the local player's side inconsistently: round handling uses one SIDE name, the star arc uses another, and the newer match data code uses a third. I want one name for the local side everywhere, so the enum stays coherent and every caller agrees on which side is "us".

When a round response arrives, the handler reads "P1_position" and "P2_position" and converts each to an int. It then calls GameplayManager.instance.setCurrentMove. If the local player's data.number matches that slot, it passes RSBE.SIDE.SELF; otherwise it passes OPPONENT. Each read sits in a try/catch. The mapping logic is right. Only the name is the problem: StarArc checks SIDE.MAIN, and MatchData.getStars compares against SIDE.PLAYER. I am settling on PLAYER and switching both calls here to SIDE.PLAYER. The conditions, the keys and the catch blocks stay exactly as they are.

I could keep SELF as an alias of PLAYER in the enum. That would leave two names for one meaning, which is the confusion I am trying to remove, so I am not doing it. Any other place that still uses SELF or MAIN needs a look so that everything compiles against the single name.

A test should pin down the mapping. With player number 1, P1_position should go to the PLAYER side and P2_position to OPPONENT. With player number 2, the reverse should hold.